On Mono, the enemy settings window loses the last setting when it loads a type's file into the grid, so that key can't be seen or edited. Setting the bold text style in the help box also misbehaves. Loads should show every key, and the styling should keep working.

When a type is loaded, the code clears `opt`, reads the names from mobname.lua, and fills the per-type settings into the table bound to `dg2`. On Mono, the grid drops the last row added to a bound table while its new-row line is on. I turn `AllowUserToAddRows` off before `opt.Clear()` and turn it back on in a `Finally`. The `Finally` still runs when the `Catch` shows the error and does `Exit Sub`, so the grid gets its new-row line back on every path. Unbinding and rebinding the grid would be more invasive. `FriendWin.LoadFriend` with `dg1` needs the same guard.

The second problem is that `boldFont` is disposed right after it is assigned to `RichTextBox1.SelectionFont`. The control probably still uses that font, so I stop disposing it there. `FriendWin` does the same with `f2`.

A test should check that the grid row count matches the number of keys in the file, including the last one. It should check that the new-row line is back after both a good load and a failed one. It should also check that repeated style clicks do not throw.